Adding notes from the clip editor doesn't work as it should. Adding a single note, duplicating selected notes, and adding or duplicating notes while several clips are edited as a group all rely on the id that the note-add command hands back. The editor doesn't read that id correctly. As a result, the new notes don't end up selected, so a follow-up drag or nudge doesn't act on them. Single-note add and duplicate should select the notes they create, and group edits should select the matching notes in the combined view.

Four places in ClipEditorViewModel run "note.add" through _owner.Execute and pull the result out with ["noteId"]?.GetValue<int>():
- the single-note add,
- the duplicate loop,
- the group add path,
- the group duplicate path.

The command answers the id as a long, though. A JsonValue that holds a long won't hand itself back as int through GetValue<int>. So the read fails, and the follow-up Select or the _viewIds lookup through NoteKey never gets a usable id. The single add and the duplicate loop are supposed to select what they created, and the group paths are supposed to map each new note to its view id. None of that can work until the id is read with the right type.

I'll read the value as GetValue<long>() and narrow it to int where the editor needs it. For the nullable chains that means casting the whole result to int?. In the two group paths I'll match with "is long noteId" and pass (int)noteId into NoteKey. The rest of the editor keys notes by int, and so does the Select signature. Widening NoteKey, selection and the view-id map to long would touch far more code for no gain. Changing what the command returns is also the wrong move, because other callers of the command probably depend on its current shape. I'll add a short comment next to the single-add call saying the command answers a long, so nobody "simplifies" the read back to int.

On edge cases, the narrowing cast is unchecked. An id beyond int range would wrap, but note ids are counters starting from a clip's NextNoteId, so that isn't a realistic concern. A null result from Execute still flows through as null through the ?. chain, same as now, and those paths simply skip selection.

Duplicates only get distinct ids if the session advances NextNoteId after each add. That is being handled on the session side in AddNote and AddNotes alongside this. Tests should check several things:
- a single add returns a non-null id and leaves exactly that note selected;
- duplicating two notes selects two new notes with different ids;
- in group mode, both the add and the duplicate select view ids that resolve to the created notes.